When I open an existing template for editing in template-editor mode, its name field does not show the saved template name. The field comes up wrong instead of holding the stored value. Renaming or re-saving a template then risks losing or overwriting its real name. Opening a template should show its stored name in the name field, ready to edit.

Right now the code fills form.templateNameTextBox.Text straight from the reader while the PSTEMPLATES row is being read. That happens before DisplayExerciseClass.displayExercise runs and before form.Init(EditorMode.TemplateEdtior). Init probably sets up or resets the controls for the chosen mode, and that likely includes clearing or overwriting the template name box. So the value read from the database is lost before the dialog is shown. I'll keep the name in a local string while the reader is open and put it into the text box after Init returns, just before ShowDialog. The other fields read in the same block, such as the exercise name, background color and presentation flag, go onto form.backgroundWindow, and I'm leaving them as they are. I still need to check whether Init also touches those.

The alternative would be to change Init so it stops resetting the name box. But other editor modes may depend on that reset, so setting the value afterwards is the narrower fix. If reader.Read() finds no row, the local string stays empty, which is harmless. A test should open a template with a known name and check that the text box shows that name when the dialog opens. Saving without edits should then write back the same TEMPLATENAME.